In a comma-decimal locale such as German, the pause value box misreads what the user types. The box only accepts '.' as the decimal separator, but parsing and formatting follow the user's culture. So "1.5" is rejected or read as the wrong number, and the pause marker can be written with a comma. Pause values should parse and format the same way whatever the system locale.

Today the handler calls double.TryParse on TextBoxPauseValue.Text with the current culture. In a comma locale, "1.5" either fails, which opens PopupPauseValueTooltip, or has its '.' taken as a group separator and is read as 15. After rounding, rounded.ToString("0.00") gives "15,00". It is then read back with double.Parse for the 0–5 range check, and that string is also what goes into the marker. Reading it back happens to round-trip in the same culture, but the marker text carries the locale's separator. I will pin all three calls to CultureInfo.InvariantCulture, using NumberStyles.Float on TryParse. That style excludes thousands separators, so "1,5" fails instead of turning into 15. I prefer this to changing the box's input filter to accept commas, because the box is defined as '.'-only.

Tests should run under a de-DE culture. "1.5" should produce pauseString "1.50". "1,5" should show the tooltip. "4.996" should pass as 5.00, and "5.01" should be rejected by the range check. The input filter that restricts typed characters probably needs a quick check to confirm it matches.